After an online eight-ball game, the player's account doesn't fully reflect what happened. A drawn game is not counted toward alice's total, a win's jewel is not kept both locally and on the server, and break awards disappear. Results should persist on both sides so players' statistics and rewards are trustworthy.

These tests drive a full game between alice and bob against a test server. The six-turn no-hit ending already leaves money at GameServer.Accounts.StartMoney. In the winning case they already check the stake and the win, total and xp record, as well as bob's loss and giveup. They don't check whether the end-of-game record is saved and sent when no stake changes hands, or whether the win's jewel lands on the client and on the server account. Related behaviour probably needs work in the client's game-over handling and the server's account update. I'll check that code in the other files rather than assume.

The assertions to add pin outcomes, not mechanisms. In the no-stake ending, alice's record.getTotal() should be 1 even though moneys are unchanged. After a win, ShareNetWork.player.jewel and the device-1 account's jewel should both be 1, so the client and server agree. The companion break test checks that a four-ball break keeps getNumballinhit4 at 1. Moneys staying unchanged must not be read as "nothing to save."